The mail DTOs can't describe a mail's attachments, and they have no way to report the result of sending a mail to the future. Callers need a shape for each attachment (id, type, URL, size). After a send, they need a confirmation with the mail id, title, delivery time, status and send time.

Right now this DTO file ends with a request type that requires a DeliveryTime, and nothing describes what the send operation returns. The SentMail model now keeps attachments as JSON text and stores Status as an int, with 4 meaning revoked. So the API needs its own typed shapes. Then the service can turn the JSON into attachment objects and send a clear result back to the client. I'm adding two plain classes. The attachment class holds a string Id, a Type, a Url and a long Size. The send response holds the int MailId, Title, DeliveryTime, a string Status and SentAt.

I'm making Status a string, not MailStatusEnum, because that enum has no value for 4 (revoked). Mapping the raw int straight onto the enum would give an unnamed value, so the service probably needs its own handling for status 4. Strings default to empty so nothing serializes as null. A test should pin down the response fields after a send. It should also check that a mail with null Attachments deserializes to an empty list.